The brand step keeps its fixed values scattered through the code as literals: entity names, the brand key prefix, Wix JSON field names, run bag keys and the vendor e-mail and comment message text. This makes them hard to review and keep consistent. They should live in one place and be looked up by a readable key. Also, the brand mode that turns the step off is now called "Ignore", and the extract phase must honour that setting and stage nothing.

Today the extract method checks `context.Settings.BrandMode == BrandMode.Skip`, ends the extract with a count of 0 and returns. The setting is now exposed as `BrandMode.Ignore`, probably renamed in the settings model. So this comparison has to follow. Otherwise it will not compile, or it will miss the "off" mode and fetch brands anyway. The early return and `EndExtractAsync(context, 0)` stay as they are. Only the enum member changes. I still need to check that other readers of `BrandMode`, such as the settings view and its normalisation, use the new name.

For the fixed values, I prefer one protected static lookup over a pile of separate constants. It maps short keys to entity names (`nameof(Vendor)`, `nameof(Manufacturer)`), `WixMigrationDefaults.BrandKeyPrefix`, JSON field names like "id", "name", "slug", "updatedDate" and "createdDate", the "brands" paging field, the run bag keys for the vendor e-mail, and the fallback and comment message parts. Several keys share a value, for example the three id-like keys all give "id". An unknown key falls through to the key itself, so a typo returns the key rather than throwing. Being protected, the lookup also lets a subclass see the same values. The new content migrator tests cover the brand step. They should check that the Ignore mode stages nothing and reports 0. They should also check that a brand's JSON id, name and slug are read with the expected field names.